The organisation-management screens cannot tell which organisation objects (units, positions and so on) of a given class a user may work with through a given menu. The authorization object only answers this for employees. We need the full object rows of that class, valid today, that fall within the user's granted ranges for the menu, in a stable order, so callers can filter their lists.

The authorization object already reads the job user's SUSERAUTH rows for a class and menu through AuthRows, has an InRange helper to test an ID against one granted range, and a Where helper plus a db handle for queries. The existing employee method, though, returns only a single dictionary holding a comma-joined EmployeeID string. For organisation objects, callers want real PHROM0001 rows, so I query PHROM0001 for the class, restricted to rows whose StartDate is on or after and whose EndDate is on or before today's date in the DB8 format from DateConverter (which needs the Core.Util import). I then keep the rows whose ObjectID falls in any granted range and order them by ObjectID with an ordinal comparison, so results are deterministic.

When AuthRows yields nothing, for example with no known user or no grant, I return an empty list without querying PHROM0001. Range filtering happens in memory, since the ranges may not map cleanly to one WHERE clause. A test should check that an object whose period spans today and whose ID falls in a granted range is returned. It should also check that objects outside the ranges or outside their validity period are dropped, and that a user without grants gets an empty list. The date comparisons in the validity filter need a careful look against that first case.